The IUsable interface makes every usable thing expose shot counts, use limits, cooldowns and a way to merge in another usable's uses. Many implementers don't need these and only stub them out. Trim the shared contract so items and abilities declare only what applies to them.

Right now IUsable requires Shots, MaxUses (with a setter), UsesLeft, Cooldown, CooldownLeft and Extend(IUsable) next to the core members like Use, Increment, Reset, TurnsLeft and the targeting flags. These are really specific to certain kinds of usables: limited-use items and cooldown-based abilities. Forcing them on the interface means every implementer carries fields or stubs it doesn't need. I'll keep TurnsLeft, the targeting flags, Use/Increment/Reset and the stat accessors, and drop the use-count, cooldown and Extend members from the interface. The concrete classes that really use them can keep them.

The risk is callers that reach these members through an IUsable reference: UI showing uses or cooldown, AI checking availability, and inventory code calling Extend to stack items. Each of those probably needs a type check or a cast to the concrete class, and I need to look at each one. A test should confirm that stacking and cooldown display still behave the same for the types that support them.